The test class for Img2CPC ties its test names and comments to a numbered job list kept in a separate document: the methods are called Job1_… through Job10_…, a comment points readers to that document for the numbers, and the region headings speak of "jobs". That coupling means the tests read oddly to anyone without the document and break down as soon as the list is renumbered or dropped. The test names and headings should describe the feature or rule being checked on their own terms, with no reference to an outside numbering.

Right now ProgramTests opens with a comment saying each test runs Img2CPC.exe on images it draws and that the numbers are those of shared/JOBS.md. The first region is titled "One test a job", and its ten tests carry a JobN_ prefix in front of an otherwise descriptive name, for example Job1_ConvertsEachImageFound, Job2_PacksPixelsForTheMode, and on through Job10_TakesThePaletteAndTransparentPenFromTheConfig. The second region is headed "The rules under the jobs" and holds tests such as TileNumbersRunAcrossFilesOnlyUnderABaseName, which already have plain names.

The trouble is that the prefixes and headings only mean something alongside that external job list. Someone reading a failing test named Job6_… learns nothing from the number, and if the list is ever reordered, merged or removed, the names quietly become wrong. The part after the underscore already states the behaviour, so the number adds coupling and no information.

The simplest fix is to drop the JobN_ prefix from each method and keep the descriptive remainder unchanged, so the tests become ConvertsEachImageFound, PacksPixelsForTheMode, CutsTilesWithShortLastRowAndColumn, MasksTransparentAndPaddingPixels, InterlacesEachMaskByteBeforeItsSpriteByte, WritesTheFlipTableBeforeTheImages, CompilesASpriteRoutine, CompilesABackBufferRoutineWithMasks, SavesPreviewsBesideTheImage and TakesThePaletteAndTransparentPenFromTheConfig. I could instead keep the numbers and rewrite the comment to list what each job is, but that would only move the dependency into the file. Renaming the tests to something entirely new would churn more than needed, since the existing phrases read well.

The comment becomes just "Each test runs Img2CPC.exe on images it draws." The first region becomes "One test per feature", which still explains why those tests sit together, and the second becomes "Rules and errors", which describes its contents without leaning on the word "job". I keep the two-region split itself, because the grouping still helps a reader see which tests cover headline features and which cover finer rules.

The bodies, the InlineData rows for the mode-parameterised tests and the assertions all stay as they are. This is purely a naming change, so test behaviour should be identical. Since xUnit finds tests by the Fact and Theory attributes rather than by name, discovery is unaffected. Anything that filters tests by the old names, such as a build script or a CI filter, would break, so I want to search the repository for "Job" followed by a number to be sure nothing refers to them. I also want to check whether shared/JOBS.md itself is kept or retired, though that is a separate concern.

No new test is needed. What matters is that the suite still builds and that all the renamed tests still run and pass under their new names. The count should match what it was before the rename, so that none are lost through a typo in a method name or a broken attribute.